Several apply forms each carry their own private copy of a helper for emptying a panel of its child controls and disposing them. Some copies are named ClearAndDisposeControls and take a control collection, and others are named DisposeControls and take the panel. They are written in slightly different ways. This duplication makes maintenance error-prone. The wanted outcome is one shared helper that all these forms use when they reset their attachment and consortium panels, with the same behaviour as today.

Today, when the user switches the selected package, each form resets its lists and panels. In combo mode that means the main attachment list, the combo file list, the history id lists and the org code list, along with flowAttachment, flowLayoutPanelComboFile and flowLayoutPanelCombo. In non-combo mode only the main attachments and their history ids are reset. Emptying a panel goes through a private static ClearAndDisposeControls. In this form it snapshots the collection into a list with Cast/ToList, calls Clear, then disposes each control. Other forms do the same with CopyTo, and two more forms have a private DisposeControls that walks panel.Controls backwards and disposes each child. These are five copies of one idea.

I want a single protected static DisposeControls on the shared base form in BaseLibrary, then all forms call it with the panel itself. I pick the backward-dispose form over the snapshot-and-clear one because disposing a control already removes it from its parent. Walking from the end is enough, and it needs no temporary copy and no separate Clear. Going from the last index down also avoids skipping entries as the collection shrinks. An empty panel just does nothing.

Every call site in each form has to move from passing .Controls to passing the panel, and each private copy is deleted. The forms that had their own DisposeControls must now find the inherited one. That only works if they derive from that base form, which still needs a check. A test should confirm that after a package switch the affected panels have zero children and that the removed controls report IsDisposed.